The test helpers draw controls to bitmaps in two places. LowestInk in the shared UI helpers does it inline, and another test file keeps its own private copy of the same drawing routine. I want one shared way for tests to capture a control's on-screen picture, so the copies cannot drift apart.

Today LowestInk creates a bitmap of the control's Width and Height inside a using block. It calls DrawToBitmap over the full rectangle, then scans from the bottom row up looking for a dark pixel. A separate test file has a private static Draw(Control box) that does the same allocation and DrawToBitmap call. That file uses it in Lines and TimeColumnWidth. The duplication is the problem: two copies of one capture routine in the test project.

I'll make a public static Draw(Control) in the shared helper class, return the bitmap, and have LowestInk wrap its result in using. The other file then calls Ui.Draw and drops its private copy. Its callers already dispose the bitmap through using, so ownership stays the same: the caller disposes. I keep the signature simple and don't add size or region parameters, because no caller needs them. Behaviour should not change, so the existing tests for LowestInk, Lines and TimeColumnWidth should pass unchanged. There is no new assertion to write.